The ticket form layout routine in the Mac tray app uses a local variable named `yOffset` to hold the fixed horizontal indent of 20 for the form boxes, the form logo and the submit button. Everywhere it is used, it is passed as the X coordinate of a `CGPoint`. Right next to it, `yIndex` and `verticalOffset` really are vertical values, so the name is misleading and invites mistakes when someone edits the layout. The variable should be named for what it is, and the layout the user sees must not change at all.

The layout routine walks the list of `NSBox` controls from `boxScreenshots` up to `boxSummary`. For each box that is not hidden, it adds `spacing` to `yIndex`, sets the box origin to `(yOffset, yIndex)`, and then adds the box height. After the loop it places `imgFormLogo` the same way and adds a 20 allowance plus the logo height. It then shifts every visible box, the logo and `btnSubmit` by `verticalOffset`, and finally resizes the frame to height `yIndex`. In every one of these calls `yOffset` is the first argument to `CGPoint`, so it is the horizontal position, and `btnSubmit` sits at that value minus 5. The name says the opposite, and in code full of Y arithmetic that is a real trap: someone could reasonably "fix" it by adding it to a Y coordinate.

I am renaming the variable to `xOffset` and updating each place that uses it: the two origin calculations in the box loops, the logo origin, the logo and button repositioning, and the button's `xOffset-5`. Its value stays 20 and the arithmetic is unchanged. I am not turning it into a class-level constant or pulling the layout into a helper. That would be a bigger change than a naming fix needs, and the value is only used inside this method.

The change is purely lexical, so the only risk is missing a use of the old name, and the compiler catches that. A layout test, or a manual check, should confirm that the visible boxes, the logo and the submit button keep the same X positions (20, and 15 for the button). It should also confirm that the vertical stacking and the final frame height match what they were before, including when branding hides the screenshots box.